When a networked player's character is set up, it gets the gear and weapons of the local inventory's equipped items, not the items that player has equipped. Every remote player therefore looks like the local player. Each player's character should load their own equipped gear and weapons, so that players see each other correctly.

This method takes a player `p`, but its loop works on the controller's own `equipedItems` field. It replaces each non-null entry with `itemList[equipedItems[i].id]`, checks `downloadItemCompleted`, and then calls `loadGear` on `p.networkPlayerController.networkCharacter.theCharacterController` for each gear item. The result is that every player's character gets the local equipment. As a side effect, the local array is also overwritten during a routine that should only read it.

I'll build a new local array, `playerItems`, sized to `p.equipedItems.Length`. I'll fill it by looking up each of `p.equipedItems[i].id` in `itemList`, and loop over that array for the gear and weapon loading. I'm not writing the results back into `p.equipedItems`, so the player's data isn't altered as a side effect. Null slots stay null and are skipped. If any gear or weapon item hasn't finished downloading, the method still returns early, which probably means it runs again later. A test should set up two players with different equipment and check that each character loads its own gear and weapon, and that the local `equipedItems` is unchanged.